Calling the connect method with a network address while a network link is already open only closes that link and returns true. It never opens the new link and never records the address. Connecting over the network should always end up on the requested target, even when switching from an existing link.

Today, when the header is STR_COM_NET and _com_net exists with IsConnectOK set, the code calls Disconnet() and returns true at once. The caller believes it is connected, but the link has been torn down and the new one was never opened. AddrConnect also keeps the old string, so a later ReConnect would replay the stale address. The fix is to drop the early return. The disconnect stays, and execution falls through to creating a new COM_NET and connecting as usual. I am not taking the other route of returning early without disconnecting, because that would silently ignore a different address.

The comments need to change too. The one above the disconnect should now say the old link is closed before the new one opens. The one before AddrConnect should stop mentioning the early return; it should say the address is not stored when DHCP finds no address or on exceptions. A test should connect, then connect again with a different network address, and check that the new link is active, ret reflects the real result, and AddrConnect equals the second string.